Calling AddMyProjectObjectId and UpdateEmptyMyProjectObjectId now requires both a Guid and a meta data string, even when a caller has only one of them, or neither. Callers should be able to leave either argument out and get sensible defaults, so simple calls stay short.

AddMyProjectObjectId and UpdateEmptyMyProjectObjectId both take a nullable Guid and a meta data string, and both parameters are required. The comments describe their behaviour. Add appends a detail without checking for an existing one, so duplicates can occur. Update fills only a detail whose meta data matches and whose Guid is still empty, and otherwise leaves the owner clean. I want default values of null for the Guid and an empty string for the meta data, so callers that have only one value, or none yet, don't have to spell out the other. I prefer defaults to adding overloads because the signatures stay single and the behaviour of each method is unchanged.

Edge cases: when Add is called with no arguments, it appends a detail with an empty Guid and empty meta data. Because Add does not deduplicate, repeated calls like that stack up identical entries. When Update is called with defaults, it probably only touches a detail whose meta data is empty. I need to check any callers that pass these arguments positionally and in the original order, and make sure no other method with the same name and fewer parameters now becomes ambiguous.

Tests should check that Add with omitted arguments appends a detail carrying the defaults. They should also check that Update with defaults changes nothing and leaves the owner not dirty when no matching empty detail exists.